In the classic video advanced dialog, pressing cancel restores the saved options but leaves the enhanced-texture switch as changed. Moving the car slider turns enhanced textures on, and cancelling keeps them on. Cancel should put that switch back to how it was when the dialog opened.

When the advanced dialog opens, it takes its own GameOptions.Snapshot into classicAdvAtOpen. On cancel (revert) it calls GameOptions.Restore and then ApplyGraphics. That snapshot only covers what GameOptions stores. TextureLibrary.UseEnhanced is not one of those values, so anything the car slider does to it survives the revert. Moving the switch into GameOptions would change what gets saved, which is a wider change than fixing cancel. Instead I read the remake values with ReadRemake alongside the snapshot, keep them in a new static, and write them back with WriteRemake before ApplyGraphics. That way the graphics refresh sees the restored state.

The test goes in the existing options test. It forces UseEnhanced off, opens the advanced video dialog, and clicks ID_VIDEOADV_SLIDE_CAR. It checks the switch turned on, then clicks ID_VIDEOADV_CANCEL and checks it is back off. That pins down both the slider's effect and the revert.